In the owner-drawn tree view, cancelling an expand or collapse from a BeforeExpand or BeforeCollapse handler leaves the control with redraw held, so it stops painting. KeyDown handlers attached to the control also never fire. Cancelled operations should leave the tree repainting normally, and key events should reach subscribers.

OnBeforeExpand and OnBeforeCollapse each call BeginUpdate before the base method, and they count on OnAfterExpand or OnAfterCollapse to call the matching EndUpdate. When a subscriber sets e.Cancel, the After event never comes. The BeginUpdate is then left unmatched and the tree stays frozen. The fix is to check e.Cancel after the base call, which is where handlers run, and call EndUpdate right there. Moving BeginUpdate to after the base call would not work. The comment says redraw should be held through the whole node add and remove step, and that step probably happens in the handlers themselves. I also update the expand comment to say redraw is released early on cancel.

The OnKeyDown override handles its cases, some of which end with EndUpdate, and it never calls base.OnKeyDown. External KeyDown subscribers are therefore never raised. I add the base call after the switch so the override's own handling still runs first. A test should cancel an expand and a collapse and check that the tree repaints afterwards. It should also check that a KeyDown subscriber receives the event.